The data reader that feeds buffer rows to the bulk writer gets its type-mapping helpers from the Sybase destination class. That ties a shared reader to one specific destination. The reader should map buffer types to data-record types the same way for every destination, with no dependence on any particular destination class. It should also match how the other destinations call the shared mapping.

For each column, the reader calls SybaseDestination.ConvertBufferDataTypeToFitManaged to get a managed-friendly DataType and the fitManaged flag. It then calls SybaseDestination.BufferTypeToDataRecordType to fill _currentTypes. It does the same when it builds the schema table, where fitManaged becomes IsLong and the mapped type becomes DataType. These are static helpers that are probably inherited from PipelineComponent and reached through the Sybase subclass. The DB2 path is being moved the same way, from DB2Destination to PipelineComponent. So the clean fix is to call the base class directly, not to keep borrowing one destination's name.

The behaviour has to stay the same. The same bufferType goes in, the same ref fitManaged comes back, and GetBytes still uses _fitManaged to choose the blob path. I still need to confirm that SybaseDestination did not shadow or override either helper with its own mapping. If it did, switching to the base could change the types for some columns. A test should check that, for each buffer DataType (especially text, ntext and image), the reader's field types and the schema's IsLong and DataType values are the same as they were before the change.